The style explorer's code that picks an input panel visual style from the colour scheme value does not compile under the project's strict type checking. Each block selects directly on MyValue, which is probably not an Integer. The project needs to build again, and the existing scheme-to-style mapping must behave as before.

In the blocks for GraphStyleSource, GraphSeriesStyleSource and GraphOptionsSource, the code runs Select Case on MyValue and compares it against integer cases. Case 0 and 7 give Office2007Blue, and anything outside 0 to 7 leaves the current style alone. Because MyValue is probably typed loosely, perhaps as Object, those comparisons need an implicit or late-bound conversion, and strict checking rejects that. The smallest fix is to convert once at the top of each Select Case with CInt(MyValue). I could retype the variable or factor the repeated mapping into one helper, but that is a larger edit to code I only need to get building. The class comment says the mapping appears six times and every copy must change together, so I still need to look at the remaining copies and fix any that select on MyValue the same way.

CInt has some edge cases. A fractional number rounds, and Nothing becomes 0, which now maps to Office2007Blue. A non-numeric string would throw. A test should check that values 0 and 7 both give Office2007Blue, that 1 gives its own style, and that a value outside 0 to 7 leaves the style unchanged.